While laying out drill points in the 3D art view, pressing the Delete key does not remove the selected drill points. Users expect Delete to clear the current selection, as in most editors. When several points are deleted together, undo should restore them in one step rather than one point at a time.

When drill layout mode starts, the code hooks Art3D_KeyPress onto the Art3D control's KeyPress event and unhooks it when the mode ends. In WinForms, KeyPress only fires for keys that produce a character, and Delete produces none. So however the existing handler is written, it never sees a Delete press, and that is probably why deletion does nothing. KeyDown fires for every key and exposes e.KeyCode. I'll add Art3D_KeyDown, which checks for Keys.Delete and calls _dataSet.DeleteSelection(). I'll also swap the subscription and unsubscription together, so the handler can't stay attached after the mode ends or get added twice.

DeleteSelection can remove several points. I'll wrap it in _dataSet.EnableMutipleUndo() and DisableMutipleUndo() so the whole deletion probably becomes one undo step. Art3D_KeyPress stays in the file. It still needs a look: is it wired anywhere else, and did it handle other keys this mode relied on? If so, that behaviour needs to move into the KeyDown handler. A test should pin down four things. Delete removes the selected drill points. A single undo restores all of them. Delete with an empty selection does no harm. After leaving drill mode, Delete no longer reaches the handler.